The merchant tender check that runs before a group of card payments goes to the device currently approves everything. When a store has dual merchants enabled, payments on the second merchant's tender should be held to its rules. Offline, they may only go through under the store-and-forward floor limit. At or over that limit, the merchant payment must be the transaction's only card payment. Gift cards are never allowed on that tender. Stores without dual merchants, or transactions that never touch that tender, must behave exactly as they do now.

Right now `MerchantTenderValidationActivity` is a stub. Its constructor receives the transaction and throws it away. `Execute` and the three checks, `OnCheckValidateUnderFloorLimit`, `OnCheckValidateOverFloorLimit` and `OnCheckValidateValueTender`, all return true. So nothing the second merchant takes is ever stopped before authorisation. The doc comments already say what `Execute` and the floor-limit checks should mean, so the work is filling them in, not redesigning the class.

First I store the transaction in `Transaction`, as the gift validation activity now does. Then I narrow everything to the merchant's requests: the entries in `EftRequests` whose `TenderName` equals `CyraVelConfiguration.MerchantTenderName`. `Execute` short-circuits to true when `EnableDualMerchant` is off or no request is on that tender. Otherwise it ANDs the three checks, so any one failure stops the group.

The floor limit comes from `LargeSnFMinimum`. If that is unset I use `decimal.MaxValue`, so no merchant request ever counts as over the limit and offline payments are never refused for size.

Each check works as follows:
- The under-limit check passes when `ConnectionIsOnline` is true, or when every merchant request's `TenderedAmount` is strictly below the limit.
- The over-limit check fails only when some merchant request is at or above the limit and `EftRequests` holds more than one request. The count is over all requests, not just the merchant's, because the rule is about the whole transaction.
- The value-tender check fails if any merchant request has `TenderType.GiftCard`.

The boundary matters: an amount exactly equal to the limit is treated as over, and offline it fails the under-limit check.

The `CyraVel.Activities.Views` import is no longer needed. I add `System.Linq` and `CyraVel.Configuration`. Whether `EftRequests` and `ConnectionIsOnline` are set on this activity before `Execute` runs, in the way the new tender flow builds requests, still needs a look at the caller.

Tests should cover:
- Dual merchants off, and no merchant requests: both pass.
- An offline merchant request just under the limit passes; one at the limit fails.
- Online, a merchant request at or over the limit passes alone and fails alongside a second card request.
- A gift-card merchant request fails.
- An unset `LargeSnFMinimum` never blocks on amount.